The business objects still expose their NHibernate one-to-many collections as the untyped Iesi.Collections ISet. Callers must cast every element and skip entries of the wrong type. Positionen in this APCS class should be a typed set of APCSAuftragposition, like the other entity collections.

Right now the positionen field and the virtual Positionen property in this APCS class are declared as the non-generic ISet. NHibernate fills the field on load, and it stays null on a new instance until a set is assigned. The mapping attributes (cascade AllDeleteOrphan, key column IdAuftragkopf) say what the set contains, but the type system does not. Code iterating it gets object and has to type-check each item, as the Bezeichnungen loop elsewhere does. I am changing both the field and the property to ISet<APCSAuftragposition> from System.Collections.Generic, so the types match the mapping. I am not wrapping the old set in a typed accessor, because that would keep the cast inside and leave two views of the same collection.

The mapping attributes stay as they are, and so does the null-until-assigned behaviour. The using directive probably needs to switch from Iesi.Collections to System.Collections.Generic here too, and that still needs a check. Every caller that assigns an untyped set or casts items from Positionen also needs a look, since assigning a non-generic set will no longer compile. A test should load an existing order head and check that Positionen comes back typed, populated, and still null on a fresh instance. It should also check that orphan deletion still cascades.